In MouseClickInGame.lookClick, the local names do not say what they hold. ray1 and hits1 are the ray cast from the GUI camera and the hits it gets. clickSt is the ground point the player clicked. Anyone reading the click handling has to work backwards from how each value is used, which makes the map-click logic harder to follow and riskier to touch. I want these locals to have descriptive names, in line with the similar clean-up going on elsewhere in the project. Behaviour must stay exactly as it is now.

lookClick starts by casting a ray from guiCamera through the mouse position. If that ray hits anything, the map handling is skipped and only the tutorial check runs. Otherwise it casts from the main camera. The point on any "back"-tagged surface becomes the click point, defaulting to the origin. That point is then compared in the XY plane against each home's homeRadius times clickCoef, and it is later copied into secondHit when firstObject is set. The logic is sound, but the names ray1, hits1 and clickSt hide what they hold. The "1" suggests a sequence, when it really means "GUI". clickSt is an unclear abbreviation.

I am renaming them to guiRay, guiHits and clickPoint. The plain ray and hits locals stay as they are, because they already read naturally as the main-camera cast and keep the GUI one distinct. I am not restructuring the method or extracting helpers. The existing comments already explain the (0,0,-1000) sentinel and the "last home wins" rule, and this pass is strictly about names, like the matching renames of tmpOBJ, text2d2, prov and MyPos in the other files.

The renamed locals are method-scoped, so nothing outside the method can refer to them. Every use has to move together: the RaycastAll(guiRay) call, the guiHits.Length check, the assignment inside the hit loop, the Vector2.Distance test, and the secondHit assignment. The risk is a missed occurrence, and the compiler will catch that. A test should pin down that behaviour is unchanged. A click with no GUI hit and no "back" hit still resolves to the origin. A click within homeRadius*clickCoef still selects that home. secondHit still receives the click point when firstObject is non-null.